A Game Center invite never gets the two players into the same Photon room. The guest accepts the popup, but no match forms, neither side is reliably told who hosts, and when the host creates a room the guest has no way to find it. That room is hidden from the public lobby. The flow should end with both players in the host's room, ready to start.

Today, accepting the invite popup closes it and marks this player as not the Game Center host. Nothing hands the invite to Game Center's matchmaker, so no match connects. When a player switches to guest, the lobby controller clears `_isGCHost` and turns on auto-join, but the peer never hears it should become host. When the host's room is created, `NetworkManager` just calls `SetRoomInfo` and sets `_isServer`. The guest is never told the server address or the room name, and the room is not listed, so there is nothing for it to join.

I'll open the matchmaker with two players minimum and maximum when the invite is accepted. On switching to guest, I'll send a raw message so the peer takes the host role. On room creation, only in `GC_INVITE_PHOTON_MODE`, the host sends `HostServerAddress` and then the room name to all peers, reliably, in that order. Gating on the mode keeps normal rooms unchanged. The guest's receiver handlers probably need a look to confirm they reconnect and auto-join. The test should pin down the whole flow: the guest message appears, A is the host and connected, and the room is invisible. It should also check that B lands in RoomPanel, the room has two players, and the start button is active.